The SDK's panel API cannot read or write a whole panel application. Callers need DevPanel_GetAppScreen, which returns an application with its details, its setup screen and its document settings, and DevPanel_SetAppScreen, which writes one and returns the index the device gives it. Every part should be validated before anything reaches the device. Separately, DevPanel_AppInfo_XML2Struct does not read back a file written by DevPanel_AppInfo_Struct2XML: the application in the file does not land in the output's AppInfo. Saving an application to a file and loading it again should give back the same application.

A panel application reaches the device in up to three parts, each with its own command. The details always go. The extension setting, which is the setup screen, goes only when the application shows that screen first. The document setting goes only when ManuSetup is on. The device also keeps its own form of several values. The first screen is a flag in AppInfoProxy rather than eAppInfoFirstScreen. The fax and scan defaults for file format, resolution and colour are device enums, while cAppInfo holds them as long masks. So reading and writing an application means chaining these commands and converting between cAppInfo and cAppInfoInner in both directions. I'll put the conversion in two small private static helpers so the getter and the setter share it. That needs the Inner.Base namespace. I'm relying on the device enums carrying the same bits as the masks, which makes a plain cast both ways correct. That assumption is worth stating in a comment.

For the getter, the details command fills two cAppInfoInner objects: the application and its parameter info. If the proxy's FirstScreenFlag is set, I run the extension-setting command on their AppInfo parts. If ManuSetup is then true, I run the document-setting command on the inner objects themselves. Each step runs only while errcode is still SOAPERR_OK. At the end both objects are converted back to cAppInfo. As elsewhere in the file, the error is mapped with ConvInnerErr2APPErr, and an exception logs its stack trace and becomes ERR_EXEC.

The setter is the harder one. The simplest shape would check and send each part in turn. But if the document setting failed its check after the details had been sent, the device would be left holding half an application. So every relevant parameter checker runs first through ProcessEtcCommand: the details, the extension setting when blScreen, and the document setting when blDocument. Only after all of them pass does anything get sent. The details command returns the new index. That index has to be copied into OutputData.Index, into InputData's AppInfoMini and into the proxy copy before the later commands run, because those commands address the application by index. The document command name depends on which fax and scan defaults are enabled: one suffix per flag, with _XX where a flag is off. Presumably each combination is registered as its own command. Those command names, their checkers and the struct types live elsewhere and still need a look.

The XML reader has a mismatch. Struct2XML writes the AppInfo itself, but XML2Struct hands the whole cDevPanel_AppInfoXML2StructOPData to ExecEtcOut and casts the result back to that type. The file's members therefore don't match what is being filled. I'll pass OutputData.AppInfo instead and cast the result to cAppInfo. The rest of that method stays as it is.

There are a few edge cases. An application with no first screen and ManuSetup off runs only the details command on both paths. A failure at any step stops the chain, and that step's code is what gets reported. On the getter, the conversion back still runs on whatever was filled. In the setter, the index is read from arrOutput[0] whenever the checks passed, whether or not the send succeeded.

For tests, I want a round trip against a panel device. Write a scan application that has a one-item selection setup screen and its document settings. Check that the returned index is positive, that the list contains it by index and name, and that reading it back gives the name and SetupScreenType1 as the first screen. The set and get calls are expected to return 1. For the file path, save to a folder that does not exist yet and read back the name, the transfer type, the scan file-format mask and a nested selection name. Reading a file that is not there should return false.